The item and stock activity records expose fields under short, unclear abbreviations. `DoLot` holds the lot-management setting. `Jyogai` holds the stock exclusion flag. Several other short names are used in the same way elsewhere. Call sites are hard to read and easy to misuse. The goal is descriptive English property names on these records, with every consumer in the order-entry and import code updated to use them. The checks, messages and database writes must behave exactly as they do now.

In this file, the lot-name check tests `Actions.UAct_ItemData.DoLot == 1`. It pools an error unless the account kind is "M" and `Options.CanOmitLotNameOnAKubuM` is set. Further down, the hand-supply logic reads and writes `Actions.UAct_ZaikData.Jyogai`. It logs a message when `Pdata.Hand == 0`, the flag is 1 and the bulk button was clicked. When `Hand` is 1 or 2 and the flag is not 1, it may ask the user. On a No answer it sets the flag to 1 and posts the stock record. The only problem is the names. The logic is correct.

The activity data classes are renaming these members: `DoLot` becomes `LotCount`, `Jyogai` becomes `ExclusionFlag`, and `DoFukusuu`, `dfAKu`, `KVol`, `TJitu`, `PEda` and `Bun` get English names too. Every reader has to follow in the same step, or the build breaks. I'm not keeping the old names as aliases, because then two spellings of each field would stay in use. In this file I only swap identifiers. The comparisons against 1 and the assignment before `Post(true, false, true)` stay as they are. The mapping of each property to its underlying column probably lives in the data class, and I still need to check that it is unchanged. A test should confirm that the lot-name error and the exclusion prompt and write fire under the same conditions as before.